The main menu's tests do not cover how it hands work to outside programs. Three behaviours have no test. Switching the selected company should close the part programs already running. "Execute SQL scripts" should run the script through batosql.bat. The Garmevio folder, the Site item and the Manual item should each open in explorer. Regressions here only appear on a real machine. I want tests that prove the right program gets called with the right argument, and that running parts are closed, without needing Windows or the real programs.

Right now the menu form, reached through NovoMenu, uses a company combo (ComboEmpresas) and several admin menu items that call outside programs. The tests only check things that stay inside the process, such as ContatosDeHojeAbremOsClientes. Nothing confirms which executable is started or what argument it gets, and nothing confirms that changing company stops part programs started earlier. The suite probably runs under Mono on Linux, so explorer and batosql.bat do not exist there and have to be replaced.

My plan is a small helper that copies a stub executable, Externos.exe, into the test folder under each outside program's name. It chmods each copy so it can run, deletes any old externos.log, and returns the log's path. The stub presumably writes its own name and arguments to that log. Whether it writes to Dados.Pasta and how it names itself still needs checking. With this approach the assertions compare plain text lines such as "batosql.bat <folder>script.sql". That is simpler than intercepting Process.Start inside the form. Faking the process layer would mean changing production code just for the tests.

For the company switch I can't use the stub. Under Mono the parts run as mono-sgen, so process names would not match. Instead I call VerificarProcessos on the form, copy /bin/sleep into the test folder as "Clientes", start it with 60, add "DEMONSTRAÇÃO" to the combo and select it. The test then expects the process to exit within 5000 ms. This pins down that the combo's selection change kills listed programs by name.

The explorer calls may not finish in order or right away. So that test polls the log up to 50 times with Caixas.Esperar(200) until it has three lines. It then uses Assert.Equivalent, so order does not matter. The expected lines are the folder path, the site URL and the manual URL. The admin items exist only after MontarMenudoUsuárioADM runs with user "999", so both admin tests call it first. Externos.exe also has to be built into the test folder, and that still needs a look.